The plot forms code base has piled up unused using directives and dead private fields, which make warning output noisy. Several places also compare the consep reflux/reboiler selection against constants other than the type that setting probably uses, so which ratio gets stored or sent may be wrong or fragile. Please clean these up so the forms build cleanly and the reflux/reboil choice is checked consistently.

In this plot form the shared text box handler checks whether _objConsep.m_RefluxReboiler equals RefluxReboilerEnum.REFLUX_RATIO, then writes the value to m_InpRefluxRatio or else m_InpReboilerRatio. A sibling form compares the same field to DataHelper.Configuration.Reflux. Two different constants for one setting is a warning sign. m_RefluxReboiler is probably typed as asRefReb, so I will compare against asRefReb.asReflux in both places. That keeps the check on the field's own enum rather than relying on a value that only happens to line up. I still need to confirm the field's declared type and check for any other comparisons against the old constants. The reboil branch stays as the else case, so any value other than asReflux still feeds the reboiler ratio.

The rest is cleanup. The Services and WpfControls.Engineering.Menu usings look unused. The private fields _selectedBasis and the _btnTieLine_Command backing field also look unreferenced, so the SelectedBasis and btnTieLine_Command getters must not touch them. I will check that before deleting them. The same using-directive trimming applies to the other MMForms files. There is no behaviour to test beyond a clean build, plus a check that typing into the ratio box updates the reflux ratio when reflux is selected and the reboiler ratio otherwise.